The handler that fires when the Photon network provider connects to the master server is named with a typo: it has three n's instead of two. Because the name is misspelled, it is harder to find by search and it looks careless next to the other correctly named handlers. The handler should carry the correct spelling everywhere it is referenced, and connection behavior must stay exactly as it is.

The private method OnConnnected is spelled with three n's. It invokes OnConnectionEstablished, and the provider hooks it to the EventListener's ConnectedToMaster event. It is added when the listener is registered and removed in the teardown block, next to handlers such as OnConnectionFail, OnDisconnectedFromPhoton and OnPhotonInstantiate. Searching for "OnConnected" misses it, and the odd spelling stands out against its neighbours. The fix is a plain rename to OnConnected. The subscription and the unsubscription must both change together. If one still points at the old name, the project won't compile. If one were somehow left bound to a differently named method, the handler would never be detached, and OnConnectionEstablished could fire twice after a reconnect.

The method is private, so nothing outside this class should depend on its name. It is still worth a quick project-wide search for the old spelling, in case reflection or string-based lookups use it. I'm leaving PhotonMaxCccuReached alone because it belongs to the EventListener's API, not to this class. A test only needs to show that raising ConnectedToMaster after registration invokes OnConnectionEstablished exactly once. It should also show that after teardown, raising it again does not invoke it.